The static debug logger fields in several classes have short names that say nothing about what they hold. In PSUpdateThread it is `dz`, in KnStream it is `gf`, in StreamGraph it is `fp`. Anyone reading or searching the code has to look up each declaration to learn that the field is the class's DebugObject. The fields should carry one descriptive name that is the same across these classes. Every use should be updated, and behaviour, logging output and the debug accessors should stay exactly as they are. The aim is readable, greppable code with no functional change.

In PSUpdateThread the class's DebugObject lives in an internal static field called `dz`. The static constructor creates it with the tag "PSUpdateThread". commitAndNotify calls `dz.debugIt(128)` to decide whether to collect timing. Later it checks `dz.debugIt(128)` again before emitting the periodic statistics line through `dz.debug(...)`, once the accumulated update/commit time passes 5000 ms. A property getter returns `dz`. The name conveys nothing, and KnStream (`gf`) and StreamGraph (`fp`) have the same problem under different letters. As a result nobody can search for "the debug object" across the package.

I'm renaming the field to `debugObject` in each class. It is a plain rename: the declaration, the static-constructor assignment, every `debugIt`/`debug` call and the return in the getter. I thought about moving the logger into a shared base class or helper. The classes don't share a hierarchy suited to that, though, and each DebugObject is built with its own class-specific tag, so a per-class field is the right shape. I'm keeping it `internal static` rather than narrowing visibility. Other classes in the assembly may reference these fields directly, and changing access would widen the change beyond a rename.

The risk sits outside these classes. Because the fields are internal, any other type in the assembly that touches `PSUpdateThread.dz`, `KnStream.gf` or `StreamGraph.fp` will stop compiling. I still need to search the rest of the project for those names and update them. I also need to check that no class already declares a member called `debugObject` that would clash or shadow. KnStream already has a protected property named `debug` returning the field, and PSUpdateThread has a getter too. Those accessor names must stay untouched so subclasses and callers keep working. Only what they return changes name. The string arguments and numeric IDs passed to `debug(...)` stay identical, so log output does not change.

There is no new behaviour to test. The meaningful checks are that the project builds cleanly and that each class's accessor still returns a non-null DebugObject created with the right tag. A quick run with debug level 128 enabled should still produce the PSUpdateThread statistics line and the KnStream "V turned into S" messages, unchanged.